After a return is saved and the user clicks New, the select screen comes back with the suggested-periods combo not showing the first period the way it did on its first showing. Loading from it may then fail instead of treating the situation as "no period chosen". The combo should show its first suggestion again, and loading should open the period the user picks.

In the SuggestedPeriods setter I assign the new list to periodBS.DataSource and then act on whether the list has entries. Nothing makes cbSuggestedPeriods's own selection follow the binding source's position after the data source is swapped, so on a repeat showing the combo can be left out of step with periodBS. The Period getter then casts SelectedItem to PeriodExt and reads PeriodStart and PeriodEnd straight away, which throws if nothing is selected. I could rebuild the combo's binding each time, but setting cbSuggestedPeriods.SelectedIndex from periodBS.Position right after the data source is assigned is the smallest way to make both agree. For an empty list the position is probably -1, which clears the selection.

As a second guard, Period returns null when no suggested item is selected. bLoadForm_Click already treats null as "no period chosen", so that path needs no other change, and I update the summary comment to match. A test should start the program, load a new 2016 period, save it, and click New. It should then check that the combo text matches what it showed the first time, and that picking the 2016 entry reloads the same document by its QuatazaID.